Switching a form control to the horizontal layout crashes when the control was not built with the vertical layout. The label-truncation step assumes a label always exists. The horizontal switch should work whether or not a label is present, still applying the single-line ellipsis when there is one.

In the method that switches the control to horizontal, I set `horizontal = true`. Then I call `SetMaxLines(1)`, `SetHorizontallyScrolling(true)` and `Ellipsize = TextUtils.TruncateAt.End` on `Label`, and finally give `InnerContainer` the horizontal background drawable. The existing comment already says `Label` is created only in the vertical layout. So when this runs on a control that never built it, `Label` is null and the first call throws, and the background swap never happens.

The least intrusive fix is to wrap only the three label calls in a null check and leave the flag assignment and the background change unconditional. I'd rather not create a label just to truncate it, because that would add a view the horizontal layout doesn't use. A test should switch a control without a label to horizontal and expect no exception and the horizontal background. A second test should confirm that a control with a label still ends up single-line with an end ellipsis.